When someone edits the quantity or unit price cell in this grid and types something invalid (non-numeric, zero or negative), the cell is flagged invalid, but the row is still written with a recomputed cost. The price check also looks at the old cell value rather than what was typed. Invalid edits should be rejected without touching the stored row.

In the quantity branch, the handler sets e.IsValid from Decimal.TryParse plus num > 0. It then calls Convert.ToDecimal(e.Value) anyway, computes coutht = qte2 * rr.prixuht and goes on to the write. A value that does not parse makes Convert throw. A zero or negative value gets persisted even though the grid marks it invalid. The price branch has the same fall-through. On top of that, it parses e.CellValue, the existing content, while converting e.Value, the new input. So the validity check tests the wrong value.

I will return right after setting e.IsValid when it is false, in both branches. I will also parse e.Value in the price branch so that the check and the conversion use the same input. The e.CellValue != null guard stays as it is. I still need to see whether a null e.Value can reach ToString(). The comments should say that the write happens only after validation passes. Tests should cover "abc", "0" and "-1": each should leave the stored quantity, price and cost unchanged and produce no exception. A valid positive value should still update the cost.